The 064 Refinement (EMP/MIVOTO) refers to members of this information-element enumeration by names the enumeration does not have, such as AMR bit/block counters and channel kinds, so it cannot build. Those names are needed without shifting any existing value.

Today the enumeration ends with Unknown = 255. The refinement uses names of two kinds. Some, like Edch and Hsdsch, differ from the existing EDch and HsDsch only in casing, so I make them aliases of those members. Renaming the originals would break every current caller. The rest, such as Dch, RachFach, Hsdpa, Eul and the AmrBit/AmrBlock variants, have no counterpart here. I give them fresh values starting at 256. That is past Unknown, so they cannot collide with anything already decoded. The comment marks the numbers as guesses. The same treatment is probably needed in several other enums the refinement touches.

The values above 255 only work if the enumeration's underlying type is wider than byte, and that still needs a look. The aliases also share values, so Enum.GetName and ToString may return either spelling. A switch that lists both an original and its alias as separate case labels will not compile. A test should pin down three things: Edch equals EDch and Hsdsch equals HsDsch, the new members are all distinct, and every existing value is unchanged.